Graph API requests can now report a timeout as well as success or failure. The friends and user-data queries in this file do not treat a timeout as a failure, so their callbacks may never report an error. Every caller must get a definite Failure result when a request times out.

Each Graph API call here goes through FacebookGraphAPI.send and switches on result.response. The Failure case calls the callback with SocialPackage.StandardResult.Failure. It passes null in two of the handlers and an empty List<FacebookFriend> in the friends handler, which also checks that callback is not null first. The response enum is gaining a TimeOut member alongside Success and Failure, and the switches here do not name it. I should check how the other cases and any default branch in each switch would handle it. If nothing catches it, the callback would probably never fire on a timeout and the caller would wait forever.

A timeout means the same thing to callers as a failure, so I am adding TimeOut as a fall-through label on the existing Failure case in all three switches. Each handler then reuses its own failure payload (null or the empty list, plus the null-callback guard), and I am not adding a new result type for callers to handle. Tests should simulate a TimeOut response for each of the three queries and assert the callback receives Failure with the same payload as a plain failure.